The SelectStoryListCount call in the WebService4 client proxy returns an integer count, but its async completion event gives callers only the plain AsyncCompletedEventArgs. A handler can see errors and cancellation but cannot read the count. The async path should deliver the count through a typed Result, the same way the other value-returning operations already do.

Right now SelectStoryListCountCompletedEventHandler is declared with System.ComponentModel.AsyncCompletedEventArgs. That type carries only Error, Cancelled and UserState. The synchronous method returns an int, and the InvokeAsync callback probably receives that int in its Results array, but the event has nowhere to put it. The fix is to follow the form the rest of this file uses for value-returning operations. I retype the delegate to take a SelectStoryListCountCompletedEventArgs. That class derives from AsyncCompletedEventArgs, holds the object[] results, and exposes an int Result that calls RaiseExceptionIfNecessary before casting results[0]. Because of that call, reading Result after a fault or cancellation throws instead of returning a bad value.

Other code has to change with it. The OnSelectStoryListCountOperationCompleted callback probably constructs the plain args type today and needs to construct the new class from invokeArgs.Results, Error, Cancelled and UserState. Any handlers already attached must match the new delegate signature, so I should search for subscribers. A test should complete a call and check that Result equals the count the server returned, and that reading Result when Error is set throws.